On a fresh start, choosing a save slot and pressing Load does nothing: the live save stays as it was and the game does not reload. Loading only works once some slot has already been loaded in the session, so the first load a player tries always fails silently. Picking a slot should load it every time. When there is no previously loaded slot to hold the current live save, the chosen slot should simply be loaded with no backup written. Separately, renaming a slot to an empty name should be refused rather than accepted.

Right now `Load()` gates everything on `previousselectedItemIndex` being inside `itemList`, and checks `selectedItemIndex` only inside that gate. After a fresh start the previous index is -1, so the whole body is skipped. Because `load = false` is only reached at the end of a successful pass, the flag stays set and the method runs again on every later OnGUI pass with the same result. The player clicks Load on slot "b" and nothing changes: `SaveFile.es3` keeps its live contents and `SaveManager.Load` is never called.

The cause is that one condition guards two separate jobs. Copying the live save back into the previous slot needs a previous slot. Copying the chosen slot over the live save and reloading needs only a valid selected slot. I will make `selectedItemIndex` the outer condition and nest only the backup step under the previous-index check. Writing `previous.txt` is already guarded by its own previous-index check, so it can move out as it is. `last.txt`, the copy of `SaveFile.es3.<selected>` over `SaveFile.es3`, the call to `Singleton<SaveManager>.Instance.Load()` and clearing `load` all run whenever the selected index is valid.

I could also just drop the previous-index check and always run the backup. That would index `itemList` with -1, so the check has to stay, just narrowed. I could also treat "no previous slot" by backing up into the selected slot, but that would overwrite the slot the player is about to load with whatever is live, which defeats the point. The order has to stay as it is: the backup reads `SaveFile.es3` before the chosen slot is copied over it. As the existing comment warns, doing it the other way round would put the chosen slot's contents into the backup. The inner `selectedItemIndex` check around writing `last.txt` becomes redundant under the new outer check. It is harmless, so I will leave it.

Edge cases: with a valid previous index, behaviour is unchanged, with the backup first and then the load. If the previous slot has since been removed, the index probably goes back to -1, and then the load still goes through without a backup; that needs a look at the delete path to confirm. If the selected index is out of range, nothing happens and `load` stays true, which is still the pending behaviour the comment describes. I will update the summary comment and the `load = false` comment to describe the single remaining condition.

While in this file I will also close a gap in rename. The duplicate check compares lowercased names, but an empty `newName` passes it. The slot would then probably be moved to a file named `SaveFile.es3.` with nothing after the dot, and the list would get an empty entry. Requiring `!string.IsNullOrEmpty(newName)` alongside `!nameExists` refuses that.

The existing load test asserts the old behaviour, that the live save stays "live" with no previous slot, so it must change. It should assert that after `Start()` and pressing Load on "b", `SaveFile.es3` holds "game b". It should also check that `SaveFile.es3.a` and `SaveFile.es3.b` are untouched, which shows no backup went anywhere. It should then reset the live file to "live" before the rest of the test, which sets `last.txt` to "a" and checks the backup-and-load path. A test for rename with an empty name would also be worth adding.